The backbone router list colours its status cell red when the BBR status or heartbeat status is not OK. That check casts through the backbone router alert-type enum, which is being dropped. The project must still build, and the red highlighting must behave exactly as it does now.

The check in the BBR list casts MNTDevStatusKind.DEV_STATUS_OK to MNTDevAlertTypes and compares it with dev.General.BBRStatus and dev.General.BBRHeartBeatStatus. MNTDevAlertTypes is a byte enum with only Normal and Alert, and it is being removed, so this cast will no longer compile. Reading a status code through an alert enum was muddled anyway. Both enums are byte-based, so I cast the OK code to Byte instead. That keeps the same numeric comparison without naming a type that is going away.

I could instead cast the fields to MNTDevStatusKind. But the fields are probably plain bytes, and a byte comparison needs fewer assumptions. I still need to check how BBRStatus and BBRHeartBeatStatus are declared. If either is typed as MNTDevAlertTypes, it has to become byte too. The guard that skips cells showing PubTerms.DRANOTRODevNullTxt stays as it is. A test should pin three cases. A device with both values OK keeps its default colour. Either value being non-OK turns DevStatus red. A cell showing the null-device text is never turned red.